Model objects that carry unknown JSON fields never compare equal unless they share the same extras instance. Two separately deserialized copies with identical extra members count as different. That breaks equality checks, dictionary lookups and change detection. Equality should depend on the extra fields' content, and hash codes should agree with it.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Any two objects read separately with the same unknown members are unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. The comments even state this behaviour. The same pattern repeats across many model classes in the namespace. They all need the same fix, and the stale comments have to come out, with the parts about ranges, ordering and case kept.

I'd compare the backing _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. That gives structural comparison of the JSON content, and the hash stays consistent with the new equality. The other way would be to walk the AdditionalProperties dictionary entry by entry, but that means hand-writing value comparison. The hash is still added only when AdditionalProperties is non-null, so I should check that this guard agrees with the state of _jsonExtensionData.

Tests should pin down three things:
- two deserializations of the same JSON with extra fields are equal and hash the same;
- objects whose extras differ are unequal;
- two objects with no extras are still equal.